The resource-list interface imports its exception, iterator and list types from a `pritatix` namespace. Its `Throws` attribute names `bali.lang.ArrayIndexOutOfBoundsException`. Neither matches the `java.*` runtime types the rest of the project uses. Both should point at the real `java.lang` and `java.util` types so the interface and its metadata stay consistent.

Right now this interface aliases `ArrayIndexOutOfBoundsException`, `Iterator` and `List` to types under `pritatix.lang` and `pritatix.util`. The `Throws` attribute on `resourceAt` names the exception as `bali.lang.ArrayIndexOutOfBoundsException`. That leaves two different wrong prefixes in one file, and neither matches the `java.lang` / `java.util` namespaces the runtime classes live in. An attribute string is never checked by the compiler, so the `bali` prefix would pass silently even if the aliases were fixed. I'm correcting the aliases and the attribute string together for that reason.

I'm keeping the file-level `using` aliases and only changing their targets, rather than fully qualifying each use, so the doc comments and members that refer to `Iterator`, `List` and the exception stay untouched. Other files carry the same `pritatix`/`bali` prefixes, for example `StreamUtils` references `pritatix.io` and `bali.io.IOException`, so those need the same change. A quick test should check that `resourceAt` carries `Throws("java.lang.ArrayIndexOutOfBoundsException")`, and that the project builds with no `pritatix` references left.